The MySQL helper class carries small inconsistencies that make it harder to read. Some error logging spells out the full `bravebex.file.Log` name while nearby code calls `Log` directly. Several spots set a variable to null just before reassigning it. The memcache expiry builds its `TimeSpan` from hand-multiplied tick counts, with a comment needed to explain it. One return casts a value to the array type it already has. I want this tidied so the code reads consistently and the expiry is obviously in seconds. Behaviour must not change: same connection handling, same cache lifetime, same logging, same return values.

The connect path, the query error handlers and the memcache read call `bravebex.file.Log.write` with the full name. The memcache path and its catch block already call `Log.write` with `LogType` unqualified in the same file, so the short name resolves here. I'll use the short form everywhere. It's the same method, just written consistently.

Several assignments to null do nothing. In connect, `connection` is set to null and then immediately given a new `MySqlConnection`. In the memcache-backed read, `sp` is nulled and then assigned from `memlist`. In the memcache catch, `mem = null` sets a local that goes out of scope right after the log call and `return false`. None of these changes any state an observer can see, so I'll remove them. I'll keep the null assignments in the catch blocks after a failed open or query. Those are real: the comment says `connection` is dropped so that query, which retries through connect, keeps this error type.

The cache expiry is the one place worth a closer look. Today it computes `(Int64)time * 1000 * 10000` ticks, and a comment explains that this is seconds turned into 100 ns ticks. Multiplying by `TimeSpan.TicksPerSecond` gives the same 10,000,000 ticks per second and says what it means, so the comment can go. I'd rather not switch to `TimeSpan.FromSeconds`, which takes a double and rounds, because the current code builds the value straight from ticks. `TicksPerSecond` is a long, so the multiply is done in 64 bits, like the old explicit cast. That holds as long as `time` is an integer type, which it probably is; I'll check its declaration.

The row accessor returns `((object[])values)`. If `values` is already declared as `object[]`, the cast is a no-op and I can return `values` directly. I need to confirm the field's declared type first. The check that a row with zero columns gives null stays as it is. A good test caches a query with a known `time` and checks that the entry's expiry matches that many seconds. Connect-failure and query-failure paths should still log and set `LastErrType` as before.